In the fishka side handler, the collision code for the mushroom bonus and the seedling bonus uses two cryptic local names: one for how many lights to send and one for the cell each light targets. The same names appear in both branches and in the comments, which makes the counting, the capping at ten and the retry picks hard to follow and easy to misread when editing. I want both branches to use descriptive names for the light count and the target cell, including in the comments, while game behaviour stays exactly the same.

When the side piece collides with an object carrying sc01_grib_class, the handler counts cells 0 through 168 whose Buf_Index value is 1 to 5, skipping bomba_place and kill_place. It caps that count at 10 and adds it to Pcntr.num_new_balls. Then it spawns that many lights from svet_temp. For each light it keeps drawing Random.Range(0,169) until it hits a cell that meets the same rule, and sets pos_end and new_place from that cell. The sc01_rassada_class branch does the same with different rules. It counts empty cells outside columns 0 and 12 that are not grib_place, index_next or one of the first num_rassada entries of mas_rassada_place. It caps at 10 and picks from Random.Range(14,155). It also picks a colour, adjusts it next to the kill cell and writes it into Buf_Index straight away.

The trouble is only readability. The count is held in k1 and the chosen cell in kkk. Neither name says what it holds, and the comments refer to them by those names too, for example the remark that the retry loop ends whenever k1 > 0. Whoever reads this has to work out each time that one is the number of lights and the other is a board index. That matters here because the same index feeds Buf_Index, Xpos_kletka, Ypos_kletka, kill_place comparisons and new_place.

I rename k1 to num_svet and kkk to svet_place in both branches. That matches the naming already used around them: svet_gen, svet_gen_red, svet_temp and new_color_red. I am keeping this as a pure rename. I could also fold the two hand-written rassada scans of mas_rassada_place into the System.Array.IndexOf check the counting loop already uses, or pull the shared pick-and-spawn logic into a helper. Either would change the control flow and belongs in its own change, so the reviewer can confirm this one is behaviour-neutral by reading it.

The scoping is different in each branch and I have to respect that. In the grib branch the index is declared inside the for loop, so svet_place stays a per-iteration local. In the rassada branch kkk and num_check are declared at the top of the block, so svet_place is declared there as well. Both branches are separate if blocks, so reusing the same names across them does not clash. I still need to check the rest of the method and class for any existing field or local named num_svet or svet_place that could be shadowed. The loop counter i and the flag variable stay as they are. Every comment that mentions the old names is updated so the explanations still match the code.

No other file should need touching. These are locals, and what leaves the method still goes out through num_new_balls, new_place, new_color, pos_end and Buf_Index, all unchanged. The "убью плитку" comment and the colour-wrapping logic stay as they are.

For verification, the project should compile without warnings about unused or undeclared names. A play test should then show the same results as before. The mushroom bonus should send at most ten lights to coloured cells, never the bomb or kill cell. The seedling bonus should send at most ten red lights to empty cells in columns 1–11, each cell written before the next pick, with num_new_balls growing by the same count as before. A fixed Random seed should give identical targets before and after the rename.